When one of the list-transform methods in the PIVOINE service layer (the RPS, RPA and VAR conversions) fails, callers get the raw underlying exception. The context that identifies which transform failed, and for the single-item versions the partial result, is lost. Failures from these methods should reach callers as the project's PivoineException carrying that context, so they can be logged and handled consistently.

Each transform method, TransformIListEnListRPS, TransformListEnRPS, TransformIListEnListRPA, TransformListEnRPA, TransformIListEnlistVar and TransformListEnVAR, catches Exception and builds a PivoineException. That wrapper takes the message, the original exception as inner, and a context string such as "TransformIListEnListRPA" or "TransformListEnVAR" plus ret.ToString(). Then it discards the wrapper and rethrows the caught exception with `throw ex` / `throw e`. That loses the context, and in C# it also resets the stack trace. The fix is to throw pex instead. The original exception stays reachable as the inner exception, so its stack trace survives there.

I considered a bare `throw;`, which keeps the trace intact. But it would leave the wrapper unused, and the intent is clearly to surface PivoineException. In the single-item methods, ret.ToString() runs inside the catch. If ret is null at that point, building pex would probably throw a NullReferenceException that hides the real error. Whether ret is always initialised still needs a check. Callers that catch specific exception types from these methods now get PivoineException instead, so those catch sites need a look. A test should force a failure in each transform and assert that a PivoineException comes out, with the original exception as InnerException and the expected context string.